When the scroller runs under Mono, opening the chord picture maker from the menu fails. This happens for the keyboard tabs maker too. The helper program either cannot be found or starts without its own folder and the libraries there. The menu item should launch the right maker for the current instrument on Mono as well as on Windows. It should wait for the maker to close and then reload the pictures.

Right now ChordPictureMakerToolStripMenuItem_Click builds the path to the maker by appending a name that begins with a backslash, such as "\ChordsPictureMaker.exe", to Application.StartupPath. On Windows that is fine. Under Mono a "\" in the path leaves the started program without its own folder, so it cannot load the libraries sitting beside it. I want to drop the leading backslash from both names, ChordsPictureMaker.exe and KeyboardTabsPictureMaker.exe. Then I'll join them to the startup path with IO.Path.Combine, which uses the system separator. Replacing the backslash after concatenation would also work, but Combine is cleaner here because I control both pieces.

The instrument switches such as /B5 and /U stay as they are, and so do the WaitForExit, the TopMost handling and ReadPics. The same backslash trouble shows up in other explorer.exe calls in this class, so those need the system separator as well. A test should click the menu item with a stub maker next to the test binary. It should confirm that the program is started from the combined path and that the pictures are reread afterwards.